The dependency property registrations in the effect classes and controls are cluttered with redundant casts. Defaults are wrapped as (object)1.0, and UIPropertyMetadata instances are cast to PropertyMetadata. This noise makes the declarations hard to read and review. The casts should go, leaving clean, idiomatic registrations with unchanged defaults, shader register bindings and behaviour.

In ColorGradingEffect, AmountProperty and SizeProperty are registered with their defaults, 1.0 and 16.0, boxed explicitly through an (object) cast. The UIPropertyMetadata instance is also upcast to PropertyMetadata. Neither cast does anything. The metadata constructor already takes an object default, so the double boxes implicitly. UIPropertyMetadata derives from PropertyMetadata, so the upcast is implicit too. Each constant still reaches its register through PixelShaderConstantCallback: Amount to c0, Size to c1.

I am applying the same cleanup to the colour wheel effects, AutoSuggestBoxHelper and AppBarDropDownButton, and probably to other files. The thing to watch is the value type. Removing a cast must not change what gets boxed. A literal like 16.0 has to stay a double and not turn into an int, because a default whose type does not match the property's registered type makes registration throw. I keep every literal's suffix and decimal point exactly as it is. I also leave the (object?)null casts alone, because they settle which constructor overload is chosen. A test only needs to confirm that each property's default metadata still reports the same value and type as before.